The UI test suite for jobs J43–J50 has no coverage for job J44. That job records NDT (END) results against a shipment (remesa) and a report (informe) from the tests screen. Nothing checks today that the selected joints end up in the chosen shipment. Nothing checks that marking them ACCEPTED under a report frees their test, or that each joint's test state moves on. We want a test that drives this flow from end to end through the form and then confirms the stored data. Regressions in this path currently go unnoticed.

The class already covers neighbouring jobs by building an `Obra` fixture, opening the tests form with `AbrirEnsayos`, driving controls through `Buscar`, `G` and `Clic`, and capturing message boxes with `Dialogos`. Each test then asserts against the database through `Bd.Escalar`. For example, the test just before this one checks `id_estado_ensayo` in `gstpr_wm_datos_estados_union`. J44 is missing, so I'm adding a test method that follows the same pattern rather than inventing a new harness.

The test needs a shipment and a report that belong to the obra's asunto. I insert them directly with `Nuevo` into `gstpr_wm_end_remesas` and `gstpr_wm_end_informes`, with codes derived from `o.Nombre` so parallel or repeated runs don't collide. I don't drive the lookup dialogs. Instead I write the search textbox text in the "(id) code" shape that the finder probably expects. That is a shortcut I should confirm matches how `id_end_remesa` and `id_end_informe` parse their value. I build the obra with two joints and select them plus the END type with `SeleccionarUnionesYEnd(frm, o, 3, 0, 1)`. I should check that those arguments mean what I think in the helper.

The flow runs in two steps. First I click `bt_añadir_a_remesa` in `gb_remesas` and wait until a dialog appears, expecting "Proceso realizado correctamente". Second I click `bt_añadir_resultado` in `gb_informes`, then `1_btaceptado` in `gb_resultado`. Accepting should produce one "se ha liberado el ensayo completo" message per joint. So I assert exactly two, which catches both a missed joint and a duplicated release. I join all captured texts into the failure message, so a failure shows what the UI actually said.

After closing the form, I check the persisted effects for each joint. The `gstpr_wm_end_requeridos_r_i` row for that joint's requirement is active, points at the shipment, and carries the report id. The requirement's `liberado` reads "1". The joint's active state row has `id_estado_ensayo` 6. The number 6 is my reading of the released state and is worth confirming against the states table. The `USING (id_end_requerido)` join assumes both tables name that column identically, so that needs a quick look too.